The column-sync routine behaves wrongly. If a column already exists with the right size, it tries to add it again. If the column does not exist, nothing happens. Existing columns should only be resized when their size differs, and missing columns should be added.

The routine loads the table with a full select just to read the schema. It then loops over oData.Columns, comparing each Caption case-insensitively with strColName. Inside the match, it compares MaxLength as text with cSize and issues a "change" ALTER when they differ. The else branch of that size check issues "ADD COLUMN", so a column that exists at the correct size gets an add attempt, which will probably fail as a duplicate. A column that matches nothing is never added at all. The add belongs to the "no match" case, not the "size equal" case.

I'll track a found flag inside the loop and run the ADD COLUMN after the loop only when no caption matched. I'm keeping the size comparison and the change statement as they are. Tests should check three cases: a missing column gets added, an existing column at the same size causes no ALTER, and an existing column at a different size gets the change ALTER.